When a player stands in a central binary system, the gravity they feel should come from every member star, not from the host star alone. A player hovering just beside the companion should be pulled mainly toward the companion. We need a test proving that the player controller's universal gravity near a companion matches the combined pull of the binary's members. Without it, a regression back to host-only gravity would go unnoticed.

The file's existing tests load the plugin through Chainloader, drive the setup window through StartFromWindow, and in a finally block clear GameMain.data and destroy the plugin object. I reuse that setup and, in the window, press "▸ Advanced & experimental", "Master mode" and "Central binary" to get a central binary system. I take the first system from CentralMultiStarRuntime.Enumerate and its companion from VisualMembers[1]. I also fetch the member kinematics with TryGetMembers on the host. This test is the only change to this file, so if the runtime still applies host-only gravity, it should fail, and that code will need a look.

For placement, I put the player two companion physics radii from the companion, at right angles to the host–companion line in the horizontal plane. That keeps the player close to the companion and off the axis between the stars, so the two pulls point in clearly different directions. I set localStar to the host, the case where host-only gravity would be the wrong answer, and call ApplyGravity on a bare PlayerController. The test pins two things. universalGravity must equal members.Gravity at the player's position exactly, which ties the controller to the combined model and not to an approximation. The normalized pull must also line up better with the direction to the companion than with the direction to the host.